In the general options, only the default group names for measuring stations and probabilistic elaborations can be edited. The boxes for rain curves, pluviograms and hydrograms do not validate anything, and nothing typed in them is kept. All five group-name boxes should behave the same way. An empty name is flagged with the existing "Impossibile inserire un testo nullo" error and is not stored. A non-empty name is saved as that group's default.

Today NomiGruppiTextBox_TextChanged handles only NomeStzTextBox and NomePrbTextBox. It clears ErrorProvider1, then checks whichever box raised the event. If the text is empty it sets the error on that box. Otherwise it writes the text to My.Settings.NomeGruppoStz or NomeGruppoPrb. NomeCurTextBox, NomePluTextBox and NomeIdrTextBox are not in the Handles clause, so their edits never reach settings. The project now tracks five collections: stations, elaborations, rain curves, pluviograms and hydrograms. The options page has to cover the other three groups as well.

I'll add the three boxes to the existing Handles clause and add three matching sender branches that write NomeGruppoCur, NomeGruppoPlu and NomeGruppoIdr. A separate handler per box would repeat the same pattern and lose the shared ErrorProvider1.Clear() at the top. That call is what leaves only the current sender's error visible, so I'll update its comment to say "every box". An empty box keeps the previous saved value rather than storing an empty string. Whitespace-only text still passes, as it already does for the two existing boxes. The three settings probably need to exist in the settings designer. I still need to check whether the form loads their current values into the boxes and whether the save routine near the top of the class persists them. A test should type into each of the three boxes and check the matching setting. It should also clear a box and check that the error appears on that box alone and the setting is left unchanged.